The shared screen-bounds helper is being reworked alongside other call sites (parameter names and call shapes around it are changing). The surface-finding code still reads the safe horizontal range's left and right edges by name. It should keep building against the reworked helper. It should also behave exactly as before: window-top perches stay inside the safe band, and floor spots are clamped to it. Pets must not end up half off-screen, and nothing that players see should change.

In three places this class asks ScreenBoundsGuard.SafeHorizontalRange for the usable band, always passing area.Left, area.Right, px and a margin of 0.72. Two are the window-top checks, where the band is intersected with the window's recessed edges and rejected unless r - l > px. The third is the floor spot, where the x is clamped between safe.Left and safe.Right. Each declares the result with var. That means the code silently depends on the helper's tuple carrying elements literally named Left and Right. Since the guard's surface is being reshaped elsewhere, that dependency is probably what breaks or threatens to break here.

I'll declare the local explicitly as a named (double Left, double Right) tuple. Tuple conversion ignores the source element names, so this compiles whether the helper returns unnamed elements or differently named ones, and the Left/Right reads below stay readable. I considered switching the reads to Item1/Item2 or to whatever names the helper now uses. Item1/Item2 loses meaning, and following the helper's names just keeps the fragile coupling. One edge case needs a look: this only works if the helper still returns a two-double tuple in left-then-right order. A record or struct wouldn't convert, and swapped order would compile but invert the band.

No numbers change: the 0.86 and 0.5 body thresholds, the 92 + 0.6 body and 140 recesses, and the 0.72 margin all stay. A test should pin that the floor spot clamps x into the safe range at both screen edges. It should also pin that a narrow window, such as the 300-wide case at px = 100, is still rejected.